The web pages still point at the old namespaces: settings under Pelvorix.AldaVio.Settings and resources under Pelvorix.AldaVio.Properties. Those types now live in a separate domain layer, so the web project no longer compiles. The pages need to reference their new home so the build works again.

This page checks globalSettingRepository.IsProjectActivated for the current project and collection. When the project is not activated, it calls ShowError at shell scope with a NotAvailable message taken from Pelvorix.AldaVio.Properties.Resources. The settings types and the resources have moved into the Pelvorix.AldaVio.Domain namespace, so both the using for Settings and the fully qualified resource reference break. I also need Pelvorix.AldaVio.Web.Areas.AldaVio.Code, because web-side helpers the page relies on, probably the repository or the page base support, now live there.

I am fully qualifying the resource as Pelvorix.AldaVio.Domain.Properties.Resources.NotAvailable. The other pages do the same with SessionExpired and the breadcrumb strings, so the style stays consistent. Its behaviour should not change, only where types are found. Other pages need the same namespace updates, and some of them also rename TemplateConfiguration to AldaVioConfiguration. A build check is the real test. Beyond that, a non-activated project should still show the NotAvailable error, and that resource key should still exist in the moved resources.